The edge-blending adjustment screen sends line markers for each enabled edge (top, right, bottom and the first edge), and each edge gets one dotted line and one solid line. The attribute byte on those markers is filled from the edge-blending area definitions, not from the values the line-marker interface defines for that field. As a result, the projected markers may not show the intended dotted or solid style. The marker attribute should follow the line-marker interface's own meaning, so the dotted and solid guide lines render correctly and match the other marker screens.

When the view model builds line data for edge blending, it handles each enabled location the same way. For the first edge and for EbLocationT, EbLocationR and EbLocationB, it adds a "dotted" entry and a "solid" entry to data.LineInfoList. Both entries of an edge share one colour and take their width from _ebAdjustData.EbSetting.LineWidth. The Attribute byte is set by casting FmpLinkEdgeBlendingAreaInformation.EDGE_BLENDING_AREA_DOTLINE or EDGE_BLENDING_AREA_SOLIDLINE. Those constants describe edge-blending area information. They are not the line-marker attribute. Their numeric values probably do not match what the receiver expects in this field, so the line style on screen depends on a coincidence of values and not on the interface's definition.

The root cause is a mix-up between two domains. The attribute of a line marker belongs to the line-marker interface, so it should be expressed in that interface's terms. I am introducing a status on IIAFmpVssLineMarker with ON and OFF values. The dotted edge line maps to ON and the solid line maps to OFF. I am assuming ON selects the special (dotted) rendering and OFF is the plain line. I still need to check that against the interface definition before I rely on it.

There is an alternative: keep the edge-blending constants and add a translation table next to them. I am not doing that, because it leaves the wrong type at the assignment site and invites the same mistake elsewhere. Another marker screen sets info.Attribute from IIAFmpVssLineAttributeDefs.LINE_NO_ATTRIBUTE. That screen should move to the same StatusInA.OFF, so every marker producer speaks one vocabulary. That change goes alongside this one. Any other place that fills a line-marker Attribute still needs a look, and so does whether FmpLinkEdgeBlendingAreaInformation is still used for its real purpose.

Edge cases are mostly about representation. This file casts to byte while the other screen casts to int. ON and OFF therefore need to be small values that survive the byte cast unchanged, and the enum's underlying values need to match what the protocol puts on the wire. Colours, widths and anchor points for each edge stay as they are. Only the attribute assignment changes, so the ordering of entries in LineInfoList is unaffected: dotted first, then solid, per edge. Null or disabled locations are still skipped by the existing Enable checks, so no extra entries appear.

The four edge blocks are near copies of each other. The attribute has to be fixed in all eight places, two per edge. Missing one would leave a single edge drawing with the wrong style, which is easy to overlook visually. I am keeping the existing structure rather than refactoring the blocks into a helper. That keeps this change narrow, although a later cleanup could collapse the duplication.

A test should enable all four locations and build the line data. For every edge it should assert that the first entry's Attribute equals the byte value of StatusInA.ON, the second equals StatusInA.OFF, and the colours and widths are unchanged. A second case should leave some locations null or disabled and confirm that they contribute no entries. For the other marker screen, a test should check that generated line infos carry StatusInA.OFF. If the hardware interface is testable, a comparison against the expected attribute bytes would pin down that ON and OFF really mean dotted and plain.